The installer's wizard pages that run a long task (decompress, install, upgrade, uninstall) each carry their own hand-written copy of the same plumbing. Each one enables and disables the parent form's Previous, Next and Close buttons, shows and hides the progress bar, tracks whether the task succeeded, and writes to the log box. The copies have already drifted apart in small ways, and any fix has to be made four times. I want these pages to share one consistent behaviour for busy, success and failure states, with no visible change for users.

Today DecompressControl does everything by hand. In PageInit it casts ParentForm to DecompressForm, sets NextButton.Enabled from IsCorrectDecompress and hides the ProgressBar. It then reads the RTF welcome text from LocalizationResource, replaces "{0}" with the app name and assigns it to lblWelcomeText. BtnDecompress_Click does its own cast too, and its finally block resets NextButton, CloseButton and the ProgressBar visibility and style one by one. For logging and progress it goes through two private helpers. UpdateProgressBar marshals to the UI thread with Invoke and writes ProgressBar.Value. UpdateLog forwards to richTextBoxLog. InstalationControl, UpgradeControl and UnInstalationControl repeat the same pattern with slight differences. Upgrade and uninstall force PreviousButton visible. Install only toggles its Enabled state. Each keeps its own CancellationTokenSource and Cursor handling.

The cause is plain duplication. Nothing in the code expresses "a wizard page that runs one task", so every control reinvents it. I'll pull that into a shared WizardTaskPage object. It is built with the control, a lazy accessor for the frame, the start button, an optional cancel button, the OK and error labels, and the log box. A WizardFrame.Of(...) adapter hides which concrete form type hosts the page. The accessor has to be a lambda because ParentForm is null in the constructor, and a wrong form type then just gives null. The IsCorrect* properties stay as public API, but they now read and write taskPage.Done so there is a single source of truth.

I could have used a base UserControl class instead. The designer handles inherited controls badly, though, and these pages already implement IWizardControl, so a composed helper holding references to existing designer fields is less intrusive. I also pass the concrete form type through a frame adapter rather than an interface on each form. That keeps the forms untouched apart from whatever WizardFrame needs.

DecompressControl fits the pattern less well than the others. It has no cancel button, so it passes null for that slot. Its welcome text falls back to SettingResource.AppName while the others fall back to an empty string. So for now I keep its own PageInit body: it still calls ResourceHelper.ApplyCurrentLanguageResources, calls ShowPage(IsCorrectDecompress) on the frame, and sets the labels and button itself. For the welcome text it uses a static SetWelcomeText helper that takes the explicit app name. In the click handler the cast becomes `WizardFrame.Of(...) is not { } form`, so a missing form still returns early. The finally block collapses to form.EndTask(IsCorrectDecompress). I need to check that EndTask covers exactly the old resets: Next enabled on success, Close re-enabled, progress bar hidden and set back to Marquee. I also need to check that it doesn't touch Previous in a way that matters for the decompress form. The two private helpers go away in favour of taskPage.Log and taskPage.SetProgress. SetProgress must keep the Invoke marshalling, because it is called from the extraction loop off the UI thread.

The other three controls shrink further. Their PageInit becomes taskPage.PageInit(...), with showPrevious: true for upgrade and uninstall so PreviousButton stays visible. Their per-control token source moves into the helper. Upgrade also renames NextButton to the Finish text on success, and that has to be kept somewhere, either through a hook or explicitly after the task.

Tests should cover the following. After a successful decompress, Next is enabled, Close is enabled, and the progress bar is hidden and in Marquee style. After a failure, lblError shows the InstallerException message verbatim or DecompressErr-formatted otherwise, and the error is logged. Re-entering a completed page keeps btnDecompress disabled and lblOK visible. Progress updates from a background thread don't throw cross-thread exceptions. Upgrade and uninstall still show Previous, and install still leaves Previous disabled after success.